Marking records by collation value does nothing useful for several database file types that the program otherwise accepts. When the open data source is one of these, each of the three update routines builds no UPDATE statement, so no rows get flagged and the user is left with an unchanged table or an error. Marking should work for these sources just as it does for the Access and Excel formats: single-value, pair-value and per-member updates should all run and set the mark field on the matching rows.

Each of the three routines has two Select Case blocks on dbFileTypeFlag. The first builds sqlText, with placeholders for parameters, in one of two dialects: a bracketed form, where the table and column names are wrapped in square brackets, for MSACCESS_2000, MSACCESS, EXCEL_2003 and EXCEL, and a bare-identifier form for flag 40. The second block picks how to run the statement, and its first branch opens an OleDbConnection from setConnectionString for the Access and Excel constants and 30. The flags 20, 21 and 50 appear in neither block, so for those sources the routine never builds a statement. That is the gap.

The fix follows from which dialect each flag needs. I'm treating 20 and 21 as OLE DB sources that take Jet-style bracketed identifiers, so they join the bracketed branch in the first block and the OleDbConnection branch in the second. Flag 50 probably shares the bare-identifier syntax of 40, so it joins 40's branch in the first block. I could write new branches for these flags, but that would copy the same SQL text three more times in each routine. Adding them to the existing Case lists keeps one copy of each statement form per dialect, which is less to keep in step.

The one thing I have to be careful about is placing each new flag in the right branch of both blocks. If 20 or 21 sat in the bracketed branch of the first block but not in the OleDb branch of the second, a statement would be built and never run. I also need to check how flag 40's statement gets run in the second block, and whether that branch also lists 50. If 50 is missing there, I add it to the same branch, otherwise 50 would build SQL that goes nowhere. The per-member loop and the pair-value path also set sqlParams and increment q inside these branches. By joining existing branches, the new flags get the same parameter arrays and the same q count as the older types.

The pair-value path is worth a separate check. The existing comment says indexing TmpCollateMembers out of range throws, and the outer Catch reports that as DB_UNKNOWN. That behaviour carries over unchanged to the new flags, since they reuse the same code. Wherever the connection string is built, it also needs to return a usable OleDb provider string for 20 and 21, and I should confirm that. Otherwise the new branch will fail when the connection opens, not when the Select runs.

Writing the literal numbers 20, 21 and 50 alongside named constants is not ideal. But 30 and 40 are already written this way in these blocks, so I'll stay with that convention and not introduce new names here.

For tests, each of 20, 21 and 50 should go through all three routines: the single-value update, the pair-value update where CollateFldName equals MarkFldName, and the per-member loop. Each test should check that the statement has the right identifier quoting, that the parameter values are trimmed, and that the rows whose collate value matches end up with the mark field set. The existing flags should still produce the same SQL and reach the same execution path as before.